The settings page, opened from MainPage's ⚙ button, has no tests. Cover the flow: the theme presets fill the entries and show their hint, the 🎨 palette writes a colour, the About links open, and Cancel leaves preferences and resources untouched. The test harness cannot yet reach the page's controls to drive them.

The harness finds controls on the main page by name and can enqueue user answers. The settings page is different. Some of its controls, such as the preset buttons, the preset hint label, the picker grid and the palette canvas, are probably fields built in code rather than XAML names, so a name lookup may not find them. The 🎨 buttons per colour entry carry no name at all, only a CommandParameter. For the first case I'm adding OnTop<T>(fieldName), which reads a non-public instance field of TopPage by reflection. It fails loudly with a NullReferenceException if the field is missing, since GetField then returns null; the null-forgiving operators only silence the compiler.

For the unnamed buttons I'm adding a static Descendants that walks ContentPage content, Layout children, ScrollView content and Border content depth first. Other container types end the walk, which is enough for this page. A test then filters buttons by CommandParameter. The test should pin the preset values, the localized hint, the colour picked from the first row of the palette, the launcher output for both About links, and that Cancel leaves the first thirteen keys unset and FoxMainBackground unchanged.